The data-access classes have naming slips that make them harder to read. Loop variables are a bare `i` even though they hold whole records, and locals are misspelled `paramters`. Rename these so the code reads clearly, with no change in behaviour or in the SQL sent.

In this method the loop over RecordList calls each element `i`. That reads like an index, but the body pulls AssessmentId, CaregiverCode and CaregiverValue off it to build a SqlParameter array per record. I'm renaming it to `record`, which says what it is. Everything else stays as it is. The parameter names, the `??(object)DBNull.Value` fallback that stores a null CaregiverValue as NULL, and the single SQLHelper.UpdateByTran call with parameterList all keep their current form.

The same `i` pattern appears in a sibling class that binds PeCode, PerformanceText, RecordValue and PerformanceValue, so I'm renaming that loop variable to `record` too. Other classes misspell their locals as `paramters`, and those become `parameters`. In the SchoolInfo mapper I can add using directives and drop the fully qualified System names. Since nothing observable changes, the compiler is the main check. Any existing tests on the update paths should still pass, in particular that a null CaregiverValue is written as NULL.